Overriding a timing setting on SimConfig has no effect today. If I write `new SimConfig { DodgeCooldownSeconds = 1f }`, DodgeCooldownTicks still reports the default value instead of 60. The same happens with the acceleration, deceleration and knockback-decay fractions and the other dodge and hit tick counts. They all keep their defaults regardless of the seconds I set. This makes per-instance tuning and test configs quietly wrong. Every derived tick count and approach fraction should follow whatever seconds values the instance was initialised with. The defaults should stay exactly as they are now.

Right now SimConfig's constructor computes AccelerationFraction, DecelerationFraction, KnockbackDecayFraction and the four tick counts (DodgeDurationTicks, DodgeInvulnerableTicks, DodgeCooldownTicks, HitInvulnerableTicks) from the seconds properties and stores them in get-only properties. The seconds properties are `init`. In C#, an object initializer's `init` setters run after the constructor body finishes. So the constructor always sees the default seconds, and anything the caller sets in braces is never reflected in the derived values. SimConfig.Default works only because it uses nothing but defaults.

There are a few ways to fix this. I could move the derivation into each seconds property's init accessor, but then every seconds property needs a backing field. I could also cache lazily, but that adds state to what should stay a simple immutable rules object. The simplest correct option is to make each derived property expression-bodied, so it calls ApproachFraction or Ticks.FromSeconds on the current seconds value every time it is read. Then the constructor can go away, and the class comment should no longer say the conversion happens "once".

The price is recomputing on every read. Ticks.FromSeconds and ApproachFraction are probably cheap, but I still need to check where these properties are read. If one is read per entity per tick in a hot loop, that caller should read it into a local once per tick. Because the class is immutable after initialisation, the results are stable, so caching at the call site is safe from a correctness standpoint.

The existing test pins the defaults: AccelerationFraction is about 0.565 and DodgeCooldownTicks is 180. Those must not change. I'll add tests that prove overrides are honoured. DodgeCooldownSeconds = 1f should give 60 ticks, since a second is 60 ticks. I'll also cover the edge case of AccelerationSeconds = 0f, which should yield a fraction of exactly 1, meaning the velocity snaps immediately. That second test also checks that ApproachFraction handles a zero duration sensibly instead of dividing into something non-finite.